The main-menu jobs tests check the daily tasks window, but nothing checks the events window's monthly sign-in calendar. We need a test that opens the events window from the main menu and confirms the calendar shows the days the server reports: yesterday already signed, today unsigned with its 300-gold reward. Signing in today should pay the gold once, mark the day as done and disable the button. A second tap must pay nothing, and the window must close cleanly. Without this test, a broken sign-in reward could ship unnoticed.

The test class already opens windows from the main menu with Open, waits with RunUntil, presses controls through GameStart.Press and reads gold from both GameProData's player and GameStart.Game.Account. The sign-in calendar lives in an Activity30Panel inside the winActivityNew window, opened from "ActivityButton". Each day is a child of DailyGrid named by its number, carrying an ActivityDailyDataInfo with a hook marker and a countLab. I follow the same shape as the task test. First I wait until DailyGrid has five children, since the calendar is filled asynchronously from the server reply. Then I check that day "1" is hooked, day "2" is not, and day "2" reads "x300".

Pressing mBtn should hook today and add 300 to the player's gold. The button's BoxCollider should then be disabled. The double tap is the edge case that matters. A disabled collider alone might not stop GameStart.Press, so I press again and let the engine run for a fixed while with EngineHost.RunUntil(() => false, 300). Afterwards the account gold must still be gold + 300, which catches a second request reaching the server. Last, the test closes the window through CloseBtn and waits until MainMenuFixture.Shown reports it gone.

For this to work, the daily-activity reply has to be routed. MessageName.GetActivityDailyMsg is hard-coded as 26200; I tie it to NetReceiveMessageID.GET_RECEIVER_ACTIVITY_DAILY so it cannot drift from the receiving id. The fake server probably also needs to serve the calendar state and the sign-in reward, and that still needs a look.